The hardware classes are littered with explicit casts that do nothing: casts to an interface the object already implements, and casts of literals or integers to the type the compiler would infer anyway. They add noise and hide the casts that actually matter. Remove the redundant ones without changing behaviour.

In the constructor, calibrationManager.CalibrationSetup and versionInfo are cast to IHardwareUser before being added to hardwareUsers. If both types implement IHardwareUser, and the casts suggest they do, the upcast is implicit and the cast only adds noise. I still need to confirm that neither declared type is something broader, such as object or a base class without the interface. If one is, dropping the cast would stop the code compiling rather than change behaviour. The comment about Connect and Disconnect order stays as it is, and the order of the adds is unchanged.

The sibling files get the same cleanup. Literal casts such as (short)0 and (byte)0 inside Write<T> calls go away, since a constant fits the generic parameter implicitly. So does (double) before a division by 10.0, and the (long) on a stream position. None of this changes any emitted value, so a build plus the existing tests is the real check. If I add anything, it should pin down the tenths-to-level conversion, for example that 905 gives 90.5.